Saving a drawing as .vdf over an existing file that is larger than the new content leaves stale bytes at the end, so the file is corrupt or carries old data. Saving must replace the file fully, matching what a save to a new path would write.

The .vdf branch of the save routine opens the target with File.OpenWrite, writes through a vdfWriter and closes the stream. OpenWrite keeps the existing length and just overwrites from the start. So when the drawing shrinks, for example after a shape is undone, the tail of the earlier, larger file stays behind. I'll switch to File.Create, which truncates or creates the file. I'll also wrap the stream in a using block so it is closed even if StreamWriter.Write throws. Truncating by hand with SetLength would also work, but Create says what is meant in one call.

The test adds to the existing round-trip test. After the shapes are checked, it undoes the last command (the circle), saves over d.vdf, which was written earlier with more content, and also saves to a fresh new.vdf. Then it asserts the two files are byte-identical. That assertion fails while stale trailing bytes survive.